Text measurement in the charting view creates a font handle, selects it into a display DC, and then deletes that font while it is still selected. The GDI font should be properly deselected before it is freed, so repeated measurements don't leave the DC holding a deleted object or leak GDI resources.

The measuring routine creates a display DC with CreateDC, gets an HFONT from font.ToHfont(), selects it with SelectObject, and calls GetTextExtentPoint32. In the finally block it deletes selFont and then handles hDC. The return value of SelectObject is ignored, so the font is deleted while it is still selected in the DC. GDI expects an object to be deselected before DeleteObject; otherwise the delete can fail and the handle leaks. The cleanup is otherwise sound, since both handles are released even when measuring throws.

The usual fix, which the existing code structure points to, is to keep the previous font that SelectObject returns and restore it in the finally block before calling DeleteObject. Restore only if oldFont is non-zero, because a failed or skipped select returns nothing to put back. Ordering matters: restore, then delete the font, then release the DC. A test could measure many strings in a loop and check that the process GDI object count stays flat.